Importing group access rights handles the ExistingDoors setting backwards. With the default, Delete (used when ExistingDoors is empty), stored door rights are kept and merged with the file. Any other value wipes them. Delete should leave only the rights in the file, and other values should keep stored rights, merging imported ones by door.

Today the starting set of accessRights is built from existingGroupAccessRights via ToDictionary keyed by ControlPointOid only when existingDataAction equals ExistingDataAction.Delete. Otherwise it starts empty. That is the reverse of what Delete means. A delete import keeps every stored right, and a merge-style import drops them. The fix is to invert the condition to != Delete so the ternary's branches line up with the intended semantics. Swapping the branches would do the same thing, but flipping the comparison is the smaller edit. The comment above also has to be rewritten, because it currently documents the wrong behaviour.

Behaviour changes to the corrected Delete handling when ExistingDoors is empty or fails to parse, as long as existingDataAction is left at Delete in that case. That is probably its initial value, but it still needs a look. The duplicate-OID risk in ToDictionary now applies to non-Delete imports instead of Delete ones. A test should import with Delete and with a non-Delete value against stored rights. It should assert that only file rights remain in the first case, and that stored and imported rights are merged by door in the second.